Permission checks across the WPF app pass bare string literals such as "ManageSuppliers", "TakePayment" and "ViewCost" to CurrentSession.HasPermission. A typo in one of these compiles fine and silently hides a feature. The checks should refer to a single shared, compiler-checked set of permission names.

Today the e-Fatura inbox decides whether the "İŞLE" (post to the supplier ledger) step is visible with CanLedger, which calls Services.CurrentSession.HasPermission("ManageSuppliers"). The suppliers view model, the e-Fatura import and preview dialogs and the supplier detail dialog repeat that same literal. Other screens check "TakePayment", "ManageFollowUps", "ManageCustomers", "ManageEfatura" and "ViewCost" the same way. Nothing ties these strings to the codes the session actually holds, so a misspelling just returns false.

I'll point every call site at constants in a PermissionCodes class in ZalbeTix.Core.Services and add the using at each one. I could leave HasPermission taking a string, or change it to take an enum. Keeping the string and using const fields preserves the current signature and the stored values, so it is the smaller change. A test should assert that each constant equals the literal it replaces, so existing grants still match.